The mission test class has grown hard to read and maintain. Test method names run to whole sentences, the ObscuredFloat and ObscuredBool casts spell out their full namespace, and the first test repeats the long Japanese message text from the talk fixture as a literal, so the two can drift apart. Many checks are one assertion per field where a single combined condition says the same thing. Some assertions and a wait duplicate coverage found elsewhere. I want a leaner test class that keeps the same behaviours pinned, with nothing added to the game code.

The class builds scenes by hand through helpers such as Mission, Final, Enter and Stay, then drives time with Frames and Seconds. Each state check is usually its own Assert.True or Assert.False line, so a typical checkpoint after a mission starts, clears or fails is three or four lines in a row. The helper T also sets iconType to TalkWindowManager.TalkIconType.Hachi on every TalkStep, though no assertion reads the icon. I plan to drop that and let TalkStep keep its default. Before I do, I need to confirm the talk window does not fail on that default.

The typing test is the one that really needs a fix. It asserts that the talk text is not yet, and later is, "本文aを一文字ずつ打ち込んでいく長いメッセージです". That literal duplicates whatever the Talk fixture writes into the talk data. I will read s.talkData.items[0].message_ja into a local once Mission has set things up and compare against that. The check then follows the fixture. This relies on item 0 being the entry for "a", which is how Talk("a", "b") seems to order them. The literal "名前a" and the StartsWith "本文a" checks stay as they are. They are short and still show that the Japanese fields are in use.

Most of the work is merging consecutive assertions on one moment into a single boolean, as a few lines here already do (for example cam.activeSelf && debris.activeSelf && !before.activeSelf). The cost is that a failure no longer says which part was wrong. I accept that, because each merged group describes one state and the test name plus the line locate it. I will keep Assert.Equal separate wherever a value is compared, such as positions, alpha, timeScale, jumpPower and played counts, because those failure messages show the numbers. I also need to keep negations right when folding into Assert.False with ||. For example, "miniMap is active" becomes !s.miniMap.activeSelf inside the ||, and "objects active" becomes !objects.activeSelf.

I will remove some checks outright. After a clear, the pallet-not-at-goal comparison goes. After a retry, the exitTimeRemain == 1 check goes, and I swap in a check that the failed dialog is closed. After a quit, the currentMissionCtrl null check goes, since the abort test already covers it. The FactoryInside scene-name check goes too, because the later Title check shows the scene changed. In the abort test I also drop the Frames() after AbortMission and assert straight away. That is only right if AbortMission clears isPlaying, the goal and the mission canvas in the same call. I need to check MissionManager to confirm it does not defer any of this by a frame. In the restore test I replace !GeneralGameManager.IsControlEnable() with GeneralGameManager.isLockControl. I should make sure the lock flag really is what holds control during a restored mission, not some other condition behind IsControlEnable.

Beyond that, I will add a using directive for CodeStage.AntiCheat.ObscuredTypes so the casts read (ObscuredFloat) and (ObscuredBool). I will trim the summaries on M, Final and Stay to what they say about the code. I will rename three long tests to shorter names with the same meaning, such as StartTriggerRefusesNonPlayerLockedPlayingClearedAndWhileAnotherRuns. Nothing outside the class calls them by name, so the renames only change how they show in the runner.

The behaviours these tests must still pin down are unchanged. The typing test checks typing against the fixture text and the lock on control while talking. Other tests cover the pallet going kinematic and the goal hiding before and after a mission, the clear, fail, retry and quit flows, and menu pause and cursor state. The rest cover restoring a mission that was playing, the decline and run paths of mission 16, the elevator ride, and the true-end sequence back to Title. After editing I will run the whole class to confirm every merged condition still holds at the same time points.